The recycling scroll list only reuses its pooled slots while the finger is actually dragging. After release, momentum and spring-back move the panel with no slot updates, so blank gaps appear. Fast drags also slowly push the content out of line with the data, because part of each move is lost. Scrolling back toward the start with more than one slot moved per step goes wrong near the first entries. In looping horizontal mode, stepping backward past entry zero picks the wrong entry. The list should stay correct however it moves.

Right now the update path in UIScrollViewExx only recycles slots when m_View.isDragging is true and the movement is vertical or horizontal. When the user lets go, UIScrollView keeps the panel moving with momentum, and a spring can also reposition it. None of that movement is tracked, so slots never move to the other end and blank space scrolls into view. The recycling must not depend on whether a drag is in progress. So I'll drop isDragging from both the vertical and the horizontal checks and keep only the movement-direction test. The reset block above, driven by m_ResetTime, stays as it is.

The second problem is the reference position. After each one-cell shift the code sets m_PreY = m_Y (or m_PreX = m_X). If the panel moved, say, one and a half cells since the last check, one shift of m_Limit slots happens and the extra half cell is thrown away. Over many fast frames the layout drifts away from the real position. Instead I'll advance the reference by exactly one cell in the direction of travel. That means m_PreY += m_CellHeight for upward moves and -= for downward. Horizontally it is m_PreX -= m_CellWidth for leftward moves and += for rightward, in both the non-looping and the looping branches. A large jump then takes several frames to catch up, one cell per frame. That is acceptable, because the condition stays true until the reference reaches the panel.

Third, the guard that stops backward recycling at the top is m_Index - m_GbjCount - 1 < 0. That assumes the step reveals a fixed single entry regardless of m_Limit. If m_Index is the data index shown in the last slot, which I think it probably is, then moving m_Limit slots to the front shows entries starting at m_Index - m_GbjCount - m_Limit + 1. That value must not be negative. So the guard becomes m_Index - m_GbjCount - m_Limit + 1 < 0, in both the vertical and the non-looping horizontal branches. With m_Limit of one the old check also blocked a valid final step back, so this fixes that case too. The forward-side guard is not part of this problem, but it is worth a second look while I'm in there.

In looping horizontal mode, stepping backward decrements m_Index and, on going below zero, wraps it to m_DataCount. That is one past the last valid entry, so the wrap lands on a nonexistent index before correcting itself on the next step. Wrapping to m_DataCount - 1 keeps the backward walk modular, and I'll update the comment to match. The class summary should also say the panel "moves" rather than "is dragged", since recycling no longer needs a drag.

Tests should cover these cases. Fling and release, and check that slots keep filling during momentum and spring-back. Move more than one cell in a single frame and confirm the slot contents still match the position after several frames. Scroll back to the first screen with m_Limit above one and check the first entry appears without overrun. In looping horizontal mode, step backward past entry zero and check that the last entry appears.